Several gameplay problems need fixing. On Android, holding the on-screen up button does nothing, so the cosmonaut cannot fly. Picking up ammo can push the cartridge count, and the ammo bar, past full. Crossing several experience levels at once awards only one skill point. Restarting from the death screen adds the run's stars to the saved total a second time. A new level can also begin with the previous run's distance and stars still counted. Each of these breaks either the controls or the saved progress, so all of them should be fixed together.

Flight only climbs while `controlPoleta` is true, and only the existing control input sets it. The touch layer sends a message when the up button is pressed, with 1 for a press and no value for a release. Nothing on the player receives that message. So on a phone the cosmonaut always falls at `downer`. I'll add a small receiver that sets `controlPoleta` only when the value is exactly 1, so a message without a value releases it. The `androidButtonUpPress` flag probably gets set from elsewhere as well, so the flight check should accept either source. I still need to confirm where that flag is written.

The ammo pickup adds `patroni + patroniRegenerate` and then clamps `health` against `maxHealth`. That clamp is in the wrong place. It does nothing useful, and `patroni` is never bounded. The fix is to clamp `patroni` to `maxPatroni` there. Health is not touched by this pickup, so removing the health clamp loses nothing.

In the level-up code, `pointsLevels` is read once at the top. Every branch then writes `pointsLevels+1` and sets its `boolLevel_n` key. If one frame crosses several thresholds, each branch writes the same value, so the total rises by one, yet every crossed level is marked as granted. Pre-incrementing `pointsLevels` in each branch makes each one build on the previous write. Crossing N levels then yields N points. I'm keeping the per-level keys exactly as they are, so a level already granted never pays out twice.

The star problem sits between `Dead` and `RestartLevel`. `Dead` already adds the run's stars to the saved total. `RestartLevel` then calls `SaveGame`, which adds them again. I could remove the star saving from `Dead` instead. But then a player who dies and leaves the death screen by another route would lose the stars, so the save at death should stay. Instead, `RestartLevel` should skip `SaveGame` when `contextMenu` is 2, which I take to be the death-screen state. A restart from pause still saves.

`SaveGame` also stores experience, so skipping it on the death screen depends on `Dead` saving experience too. That still needs a look before I rely on it. The doc comments on `Dead` and `RestartLevel` should be updated to describe the new behaviour. The stale note about the one-point-per-frame level-up should be replaced.

`longMeter` and `curStars` appear to be static, and `RestartLevel` clears them. Other ways into a level probably don't, such as choosing a map from the main menu after a run. So `Start` should zero both next to the other per-run resets. That way every scene load begins with no distance and no stars.

A test should pin down each behaviour:
- Holding the up button for a second raises the height by about `upper`, and releasing it drops the height by about `downer`.
- An ammo pickup at or near full leaves `patroni` equal to `maxPatroni`.
- Jumping experience across several thresholds in one frame adds that many skill points.
- Dying, reading the saved stars, and then clicking restart on the death screen leaves the saved total unchanged.
- After the reload, the distance and current stars read zero.